The code panel can grant or check access more than once. Pressing enter twice starts a second access check, and asking for the unlock video again after a failed try makes one watched video raise the access-granted event twice. Each attempt should lead to exactly one outcome.

In CodePanel, the enter handler only tests `if (!Access)` before it starts the AccessCheck coroutine and plays the sound. Nothing marks the check as in progress, so a second enter during the wait starts a second coroutine. I set Access to true right before starting it. I still need to look at whether AccessCheck clears Access on a wrong code; if it doesn't, a denied code would lock the panel. The video path adds Instance_OnRewardedVideoCallBack each time it runs. An attempt made while no video is loaded leaves that handler attached, so the next attempt attaches a second copy and the reward fires twice. Removing the handler inside the callback would not help, because an attempt that never plays a video never reaches the callback. So I remove the handler just before adding it, which keeps it to one copy.

In the tests, the access scenario presses enter twice and must still end on "Access Denied". The video test counts accessGranted through a CodePanel.AccessHasGranted delegate across a not-loaded try and then a loaded try. It expects exactly one grant, and the panel must be inactive afterwards.